The message list in the firmwares (DebugMessages2) should show each message with the plain name of its category: Error, Warning, Info and so on. Today a line can carry one of the firmware-specific names instead, such as Errors, TrERR_RY or Warn. Those names share a value with the proper category, so which one appears is not reliable. Each category should have exactly one name, and every caller should use it.

Today eMessageCat defines the real categories Data up to All. It also defines a set of extra names that reuse the same values: DataTransfer, Result and StateChange map to Data; Exceptions and Failure map to Exception; Errors, CapoErr and TrERR_RY map to Error; Warn, Warnings and TrCMD_TRFO map to Warning; Statemachine and TrRDY_ParamWarn map to Status; Msg, Messages, Inform, InfoRx and TrSENS_RXRY map to Info; and DCLib maps to Debug. When an enum value has several names, turning it into a string may give any one of them. The category name in a message line probably comes from that conversion, so it can come out as "Errors" or "TrCMD_TRFO" instead of "Error" or "Warning". I could special-case each name in the category-name lookup. That would keep two vocabularies alive and the ambiguity in place, so I am dropping the aliases instead. Each value then has exactly one name, and the summary no longer mentions other names.

Every user of an alias has to move to the canonical name, or it will not compile. In this file that is ExcError, which goes from Warn to Warning. The CT1 and CTD error tables, the CT1 and Capo message handlers, the host driver and the settings form need the same update, and other callers probably still need a look. In the CT1 handler, a case written as TrSENS_RXRY and a check written as InfoRx now both read Info. That is the same value as before, so behaviour does not change. A test should send an Error, a Warning and an Info message and assert that the lines read exactly "Error|…", "Warning|…" and "Info|…".